When a file-based hotel interface is shut down and started again for the same device, it keeps using the inhouse file it was first started with. The reader thread also never stops, so it keeps polling the old path. A restarted interface, for example after its inhouse path has been reconfigured, should pick up the new file and load its guests. Shutting down should actually stop reading the old file.

Today the reader in AbstractHotelWithFile runs a `while (true)` loop. It calls UpdateGuests, logs failures and sleeps, so its thread lives until the process ends. StartUp records the reader in _rThreads under the device id and returns early if that id is already present. ShutDown is empty. So a StartUp → ShutDown → StartUp sequence with a different inhousePath is a no-op the second time: the old reader and path remain, and the new file is never read. I give the reader a volatile stop flag checked by the loop. In ShutDown I remove the entry for _perId from _rThreads and stop it. That way the existing "already started" guard stays meaningful for repeated StartUp calls without a shutdown, and a restart gets a fresh reader.

I'm not joining or interrupting the thread. The loop simply exits after its current pass and sleep. That means a stopped reader may still do one more UpdateGuests on the old path. That is probably acceptable, but it is worth keeping in mind. Because ShutDown keys on _perId, it depends on StartUp having set it, and the StartUp comment should note the "not shut down" condition. The test starts with old.txt, waits for reservation R7300001 to appear through GuestDAO, shuts down, and restarts with new.txt. It then asserts that R7300002 appears, polling rather than relying on timing. Finally it shuts down and deletes the device's guests.